Several dialog-opening routines call the base dialog initialiser through a pointer cast to `cg`. `cg` is a project-wide short alias whose meaning is unclear unless you look up the alias list. Other aliases such as `ab`, `ad`, `@as`, `ek`, `x` and `y` have the same problem. Reading or reviewing this dialog code means translating these names in your head, and two names for one type invites confusion.

I want these short aliases gone and every use to name the real type directly. The build and runtime behaviour should stay exactly as they are.

Each dialog routine here does the same thing before its form becomes usable: it casts the native dialog pointer to `cg*` and passes it to `c`. This happens in two places:
- directly, at the start of `InitLanguageDialog` and `InitCountryDialog`;
- inside a `form.Load` handler, for the password, product info, term-regist menu, radio and line dialogs.

`cg` is only a global alias for `ManagedDialogBase`. The cast therefore already targets the managed base type. The alias just hides that.

The aliases are declared with `global using`, so they are visible in every file. That is why they spread into casts like these and into signatures elsewhere. Examples are `x*` for `MessageMap`, `y*` for `DialogBase`, `ab*` for `DataExchange` and `ad*` for `WindowMessage`. A comment near `DelegateProxy` even refers to `ek.a` rather than `ConnectStatusDialog.a`.

I will delete the `cg`, `ab`, `ad`, `@as`, `ek`, `en`, `ep`, `go`, `x` and `y` aliases and spell out the target types. One alternative is to keep the aliases and only rename them to longer names. That still leaves two names per type, and the real types already have clear names. Another alternative is to change `c` to accept the various dialog pointers. That would change a signature that many callers share, just to avoid writing a cast. Writing `(ManagedDialogBase*)` is the smallest change, and it keeps every call exactly where it is today.

This is a pure rename. Every cast resolves to the same type as before, so the code that gets emitted should not change. No ordering changes either. In the language and country dialogs, `c` still runs before the setting is read into offset 268. In the other dialogs it still runs inside `Load`, before the terminal lists or version label are filled.

`ModuleState`, `NativeObject`, `c5` and `stck` are not part of this change, so they stay. Once the aliases are removed, any file that still uses one of them will fail to compile. I need to find every use across the project, not only in this file. The ones I know of are the `ExchangeData` and `PreTranslateTestModeMessage` signatures, the `OtapSuotaFormHandle` slot, and the connect-status openers. `en`, `ep` and `go` probably have a few uses as well, which I still need to look at. Comments that mention an alias, such as the `ek` references in the status monitor docs, should be updated too, so that no stale short name is left behind.

A successful build is the main check. A search for the removed alias names should then return nothing. Beyond that, a smoke test should open each of these dialogs and confirm that it still initialises and shows its data as before.